The call panel shows the incoming account line all the time, including during outgoing and active calls, where it is meaningless or stale. It should appear only while a call is incoming, just as the answer controls already switch on the incoming state.

In the call panel's vertical stack, the account label bound to IncomingAccountText is built inline by the Label helper and added with no visibility binding. That means it renders whenever the panel is up. The controls block below it in the stack already uses a binding to "!IsIncoming" on IsVisibleProperty, so the view model exposes an IsIncoming flag I can reuse rather than adding a new property or clearing the text from code.

I'll follow the same pattern as controls: pull the label out into a local, bind IsVisibleProperty to "IsIncoming", and put that local into the stack where the inline call was. Its position, font size and Muted colour stay as they are. When the label is hidden, the stack should close the gap, so the layout stays tight. A test should check that the account label is visible when IsIncoming is true, hidden when it is false, and that it updates when the flag changes mid-call.